The scripted player that drives the game in tests can tap, press, send keys and wait, but it cannot pinch the screen or take the app out of focus and bring it back. A test can't check that a pinch zooms the camera within its limits, stops a walk in progress, and does nothing while the amulet holds the view. Leaving the app also has to be faked by calling the engine directly. I want script commands "pinch in", "pinch out", "leave" and "return", and the status line should show the current zoom so scripts and tests can read it.

Player turns each script command into simulated input, advances frames, and returns either an error or Status(). The commands it knows are press, key, tap, wait and so on, and they all act as a single pointer or key. So a two-finger gesture can't be written. For focus changes, the existing test calls Engine.SetFocus(false) itself and never brings the app back. I'll add "leave" and "return". They call Engine.SetFocus with false or true and then advance one frame, so whatever reacts to focus gets a frame to run. That lets the reminder test leave, record the console output, return, and check that the notifications are cancelled after returning.

For the pinch I'll simulate two moving touches centred on the screen, one on each side of the middle. They move 10 pixels per frame for 10 frames, apart for "out" and together for "in". The half-spread runs between 50 and 150 pixels, and each touch gets a matching deltaPosition and the existing STEP as deltaTime. Whatever reads the pinch may use either positions or deltas, so filling in both seems the safer choice. Any argument other than "in" or "out" returns a usage error rather than guessing. I still need to check that the input layer can take two simultaneous touches. Input.SimulateTouches probably has to exist or be written for this.

To make zoom visible I'll add "view" to the status: Camera.main.orthographicSize formatted with "0.##" under CultureInfo.InvariantCulture, so a comma locale doesn't change the output, or "-" when there is no main camera. That needs System.Globalization imported. The quest-stage test should pin down four things. A pinch in caps the size at 5. It also stops a walk short of column 6. Three pinches out bottom out at 1.7. And after the amulet is dug out, lockZoom is set and a further pinch leaves the size unchanged.